The report document code no longer builds: its warnings about failing to add or remove a sub-text part call Notifier.NotifyNoDialog and MainAppNotify.NotifyNoDialog with argument names those methods no longer accept. These calls need to compile again and keep raising the same notifications at the same levels, with the same codes and messages, since they are the user's only sign of a report layout clash.

In the add-failure path I call Notifier.NotifyNoDialog and then MainAppNotify.NotifyNoDialog, both with a named notificationId argument. In the remove-failure path I call Notifier.NotifyNoDialog with named notificationLevel and notificationId. The notification methods' parameters have been renamed, probably as part of a wider tidy of the notification API. Notifier now appears to take level and notificationCode, and MainAppNotify takes code. The two methods now use different names for the same concept, so I want to check each signature on its own rather than assume they match. The first Notifier call passes its level by position, so only its code argument needs renaming there.

I could drop the names and pass everything by position. But the names make it clear which value is the ReportNotificationIds code, so I keep them and just use the current names. C# allows a positional argument after named ones only when each named argument sits in its own parameter position. So I'll confirm the message string is still the third parameter in each method. The notification levels, the codes and the message text all stay as they are. The check that matters is that the code compiles, and that a failed add still raises a Warning through Notifier and a User notification through MainAppNotify, and a failed remove still raises a Warning, each carrying its original code.